When a player shares their clear count, the post currently reads "I cleared the cat clicker N times!". The wording should become "Cat clicker cleared! Clears: N", so the share reads as a short game status. The meow-count share stays as it is.

The scene test clicks TweetButton, runs the play, and collects the SNSController.share calls. It expects two clear-count shares, for 2 and 3 clears, followed by the meow share "My cats have meowed 1,234 times!". The hashtags, link and image path come from a shared format string. The new wording only touches the clear-count message, so the test's expectations for those two entries must change. The shared format and the meow entry stay the same. The message text is probably built somewhere in the game code, and that spot needs a look to confirm it matches. I check the count plainly, with no thousands separator, because only 2 and 3 appear here.

The scene builder is also being changed. The level-up button's UISprite is now given the sprite name "LevelUpButton", and its right anchor is still set. That is a separate tweak and this test does not check it. The test should still pin down the exact share strings and their order, so any change in wording or in the sequence of calls shows up as a failure.